When a GooseConnectable source feeds a destination that is a Channel rather than an ISignal, logical connection creation casts the Channel to ISignal, which probably fails or throws, so the connection is never made. Channel destinations under a GooseConnectable source should get their logical connection created normally.

The condition guarding CreateLogicalConnection short-circuits: if destSra is not a GooseConnectable, it connects right away. Otherwise it casts destination to ISignal and checks whether that signal's FBlock type descriptor's InternalTypeName is in gooseReceiveBlocks, connecting only when it is not. The comment above already notes the cast is reached only for GooseConnectable sources. It assumes every destination there is an ISignal. A Channel destination breaks that assumption, so the cast probably throws an InvalidCastException, or at least gives nothing meaningful.

I'll add a check between the two existing tests: if destination's type name equals "Channel", compared case-insensitively with the invariant culture, the condition is true and the cast is never evaluated. This matches the existing style of comparing by type name rather than using an "is" test. Channels should always be connected because the goose-receive-block exclusion only makes sense for signals on function blocks. A test should cover a GooseConnectable source with a Channel destination getting a connection without an exception. It should also confirm that signals on goose receive blocks are still skipped.